In the key-unlock scripts open_key_2 and its sibling open_key, the local variable names `publu` and `childm` are unclear and hurt readability. Give them descriptive names so the unlock and close handlers are easier to read and maintain. Behavior must stay exactly the same.

In open_key_2, when `an_banh._score` is at least 5, the script finds the "SetActive_2" child under "KHOA" and activates it. It stores that object in a local called `publu`, whose meaning is unclear. In the "close_1" branch it loops over the children of "KHOA" and deactivates every one tagged "Close", using a loop variable `childm`. Neither name says what it holds. I'll rename `publu` to `confirm`, since the object is probably a confirmation panel, and `childm` to `child`. The logic, the score threshold and the looked-up names all stay the same.

open_key has the same pattern, with a threshold of 3 and "SetActive", so I'll rename there too to keep the two scripts consistent. Both names are locals only, so nothing outside these methods refers to them. There is no behavioral edge case to cover. A quick play-through should still show the panel appearing once the score threshold is reached and the "Close"-tagged objects hiding on close_1.